The enemy controller uses several unclear local and method names. The shared random offset applied to the attack distances is called `temp`. The per-frame chase/attack routine is spelled `EnemyNorMal`. The crit flag in `Showblood` is a bare `isC`. The skill icon cooldown has a similar problem, where the remaining-time counter is just `t2`. Anyone reading this code has to reconstruct what each name means. Please give these names that say what they hold or do. Gameplay, damage numbers, timing and animation behaviour must stay exactly as they are.

The enemy code is correct but hard to read. In the startup code, one random value from `Random.Range(-0.05f, 0.15f)` is added to both `distanceAttack` and `distanceAttackNone`, so the gap between the two ranges stays the same. The comment explains that, but the variable name `temp` hides it. I'll call it `offset`. `EnemyNorMal` is called only from the update loop while the game isn't stopped. Its odd capitalisation looks like a typo, so I'll rename it to `EnemyNormal` and update that call in the same edit. Before renaming, I still need to search the project for other references, including any string-based calls like `Invoke`, `SendMessage` or animation events. It's a private `void` method, so probably nothing outside references it.

In `Showblood(int dmg, bool isC)`, the flag picks the 3/2 damage multiplier and whether the `blood` or the crit visual spawns. `isCrit` says exactly that. It's a parameter, so callers pass it by position and don't need to change. I'll rename every use inside the method so no stale reference is left.

The skill icon's `CooldownBox` counts `t` up and `t2` down by `_time / 100` per step, and it displays `t2` rounded to one decimal. I'll rename `t2` to `timeLeft`. I considered deriving the displayed value as `_time - t` and dropping the second variable. That could change the float rounding of the shown number, though, and this work is meant to be a pure rename, so I'll keep both counters.

None of this should change behaviour, so compiling cleanly is the main check. A quick play test should confirm a few things. Enemies still chase and attack at the same distances. Crits still show the crit effect with the boosted number. The cooldown label still counts down to zero as before.